The column-drawing method that paints a two-layer column, an outer gradient shell with an inset inner gradient, is hard to read and review. Its locals have meaningless short names such as br, g, gh, bd and gg, so it is unclear which brush, matrix, path or rectangle belongs to the outer shape and which to the inner one. Please give these locals names that say what they are. Rendering must stay exactly as it is: the same shapes, gradients, rotation for negative values and transparency behaviour. Clearer names make the negative-value rotation logic much easier to check.

The method builds a GraphicsPath called path from GetColumnOutline(r) and a vertical LinearGradientBrush called br, which is built from lightened and darkened versions of seriesBackSecondColor. When isNegative is set, it builds a Matrix g from r, rotates it 180 degrees about r's centre, applies it to path and disposes it. It then works out an inset rectangle gg. If r.Width is greater than 7, the sides are inset by 15% of the width, and the top is inset too unless the column is negative. Otherwise gg is simply r. A second path, bd, is built from gg and rotated by a matrix gh whose pivot is again the outer centre. Finally br fills path and a using-scoped innerBrush fills bd, each only when its colour is not Color.Transparent. Everything is disposed at the end.

Nothing renders wrongly. The trouble is that the names hide the structure. The comments already talk about the "inner shape" and the "outer column", but the code calls them bd and path, and the matching rectangle is gg. That makes it easy to miss that gh pivots on r's centre and not on gg's, which is the one subtle thing in the method. I want the names to line up with the comments. I'll use outerBrush for br, matrix for g, innerPath for bd, innerRect for gg and innerMatrix for gh. The existing path and innerBrush names can stay.

I considered going further, for example pulling the rotation into a helper or turning the manual Dispose calls into using blocks, since innerBrush already uses one. I'm holding back on purpose. Those changes alter control flow and object lifetimes, and I want this to be a pure rename that is trivially verifiable as behaviour-neutral. The Dispose ordering and the conditional fills stay as they are. Renaming path to outerPath would be consistent too, but path is already clear enough next to innerPath, and leaving it untouched keeps the change smaller.

The edge cases are exactly the ones the current code handles, and a rename must not disturb them. The first is the width threshold: strictly greater than 7 gets the inset, and 7 or less makes innerRect equal to r. The second is the asymmetric top inset for positive columns versus negative ones. The third is the rotation pivot for the inner path, which must stay the outer centre computed from r, not innerRect. The last is that innerBrush's gradient rectangle is r, not the inner rectangle, which I also leave as is. I need to replace every occurrence of gg, including the eight inside the Matrix constructor's PointF array, so that no stale reference remains.

No other files should need changes, because these are all locals. I'll still do a quick search for the old short names within this method so that none are left behind. Other methods may use the same short names, but they are separate scopes and out of scope here.

For testing, what matters is pixel equality. The best check renders positive and negative columns at a width of 7 or less and at a width greater than 7, with either colour set to Color.Transparent, and compares the bitmaps against renders from the current code. They should be identical. If image comparison isn't set up, then a clean compile plus a visual check of a negative column, with the inner shape still sitting inside the flipped outer shape, is the minimum.